The AES-128 CBC buffer routines mishandle a length that is not a multiple of 16. They read and write past the requested length in the caller's input and output, writing up to a whole extra block. The encrypted partial block also doesn't match standard CBC with zero padding. Encryption should zero-pad and chain the last partial block and emit exactly one whole block for it. Neither routine should touch memory beyond the blocks that cover the length.

Both AES128_CBC_encrypt_buffer and AES128_CBC_decrypt_buffer step i by 16 while i < length, so for a length like 20 the loop runs twice. It treats bytes 16–31 as a full block, and on encrypt XorWithIv writes into the caller's input past the length. Then the remainders branch runs anyway with a BlockCopy from an input pointer that is already past both blocks, writing and ciphering a third 16-byte block. So the partial data is processed twice, and memory past the covering blocks is read and written. I stop the main loop at length - remainders so it covers only whole blocks. That subtraction is fine in uint because remainders never exceeds length. In the tail I copy only remainders bytes, zero the rest of the output block, and on encrypt call XorWithIv on that output block before Cipher. Doing the XOR on output rather than input keeps the caller's buffer unchanged beyond the length. It also chains the padded block like any other. The doc comment needs to state this behavior.

The test uses 20 bytes of 48-byte buffers filled with 0xAA sentinels. It should check that the first 32 cipher bytes equal the framework's Aes.EncryptCbc with PaddingMode.Zeros, that the first decrypted block round-trips, and that input[20..], cipher[32..] and back[32..] stay untouched.